When scrolling the report list, a recycled row keeps showing the report it was first created for instead of its current entry. Every row should show its own report. Details a player opens on a row must stay open when the list reloads to fit the new height.

Right now the row comes from DequeueReusableItem. Only when that returns null does the code create a new ReportListItem, attach ChangeHeight to OnHeightChange and call SetData. So a reused row never gets SetData and keeps the old report, as the existing comment admits. The obvious fix is to call SetData every time. But opening details on a row fires OnHeightChange, which probably makes the list reload. If every reload rebinds the row, SetData would probably reset it and collapse the details at once.

So I keep the listener on creation only, and bind the data only when item.Data is not the current content. I set Data before calling SetData. A fresh row binds because its Data starts out different, probably null. A reused row that showed another entry binds again. The same row reloaded for its own entry is left alone. This is a reference comparison, so it relies on the list handing back the same content object for the same entry. That needs checking. Tests should cover scrolling rows into reuse, and expanding details and then reloading.